The client test suites each carry their own copies of the same helpers. There are several ways of writing an object body or an empty NetGroup head into a packet, and several copies of the log-in, pop-up-text and string-table lookups. The copies have already drifted, for example in how mask bits are written. I want one shared way to build these packet pieces and perform these client steps, used by every suite. That keeps the tests agreeing with each other and with the server's wire format.

Today the packet-layer tests have a private WriteBody. It writes an RPCNetID with srvId 1 and the given objId, then an RPCMask built only from mask.low. Packets.Head in the shared helper already writes the class id followed by that same net id and mask, and it also puts bits of 64 or more into mask.high. The NetGroup test spells out a group head by hand: a zero ushort class id, an empty body, then the count. FriendsGuildTests has its own Group that does the same thing through Packets.Head(pb, 0, 0). The log-in, PopUp and Text helpers are likewise copied across FriendsGuildTests, MailMarketTests and CompositeChallengeBattleTests.

I'll split the body-writing part of Packets.Head into a public Packets.Body, since an UP_STATE packet carries a body without a class id. I'll move Group into Packets as well, and move LogIn, Text and PopUp onto Client. A second local helper in each file would be the other obvious route, but keeping that is exactly what let the low-only mask slip in. The packet-layer test then calls Packets.Group, Packets.Head and Packets.Body, and the other suites call the Client versions.

The edge case is the mask. The shared Body handles high bits, while WriteBody did not. Every bit these tests use is below 64, so the bytes written should be the same as before. The group head written by hand matches Head(pb, 0, 0) followed by the ushort count. The existing assertions, the decoded RTPFriend and GuildMember children and the UP_STATE field, should keep passing unchanged. That is what pins down that the wire layout stays the same.